In the TIPSY form the input-column editor (grpColumnEdit) does not follow the selection in lstInput. Picking another column in the list leaves the editor showing the old column, or nothing at all, until Edit is pressed again. The editor can also open behind other controls. A user can then easily change or disable the wrong column. Selecting a column in lstInput should show that column in the editor at once, on top of the other controls. Add and Remove should keep working on the column that is selected.

Today cmdColInEdit_Click runs only from the Edit button, or when cmdColInAdd_Click and cmdColInRemove_Click call it directly. It exits if lstInput has no selection. Otherwise it fills grpColumnEdit from the chosen column, with ShowingColumn set so that ColumnEdit_Changed ignores those updates, and makes the group visible. Nothing listens to lstInput.SelectedIndexChanged, so when the selection changes the editor goes out of step with the list. Making it visible also does not lift it above sibling controls that overlap it.

I could add a second handler for SelectedIndexChanged that calls the Edit routine. It is simpler to have cmdColInEdit_Click handle lstInput.SelectedIndexChanged as well, and to call grpColumnEdit.BringToFront() after showing the group. Once that is in place the direct calls become redundant. In cmdColInAdd_Click, setting lstInput.SelectedIndex to the new last index already raises the event, because the new item's index cannot be the current one. Keeping the explicit call would fill the editor twice. In cmdColInRemove_Click the editor already shows the selected column, so setting chkProcess.Checked = False is enough. If nothing is selected, the old call exited early and the checkbox was cleared anyway, so that path behaves as before.

The early exit on -1 matters more now: clearing or refilling lstInput probably raises the event with no selection, and it must be harmless. A test should check four things. Changing the selection updates txtName, chkProcess and cmbType to the new column. Adding a column selects it and shows it in the editor. Remove clears the process flag on the selected column only. The editor ends up in front of other controls.